The code that builds and reads DIMSE messages uses several different names for the same two ideas. Whether a data set follows a command is spelled one way in the worklist find service, another way in the retired storage service, and as loose constants in query/retrieve. The command group length tag also goes by more than one name. The worklist request even marks its data set as "exists unknown," although a C-FIND request always carries an identifier. I want one vocabulary used everywhere, and each find request to state plainly that a data set follows, so the services read alike and encode alike.

Right now the worklist find service takes its data set flag from Message.DataSetTypeId. The outgoing request passes ExistsUnknown. A response with a match passes Exists, and the final response with no match passes NotExists. On the receive side, a message counts as complete at CommandSetLast only when its DataSetType equals NotExists. Every command set it builds gets its length element from VrDictionary.Tags.CommandGroupLength. The other services that change with it spell the same things differently. Query/retrieve uses Message.DATASET_PRESENT, Message.DATASET_NOT_PRESENT and VrDictionary.Tags.GroupLength0, and the retired storage service uses Message.DataSetValue. That makes three names for the presence flag and two for one tag.

The cost goes beyond looks. When each service carries its own flag type, nothing forces them to agree on the value sent on the wire. The ExistsUnknown case shows the risk. A C-FIND request always has an identifier attached, so the request should say a data set is present. I am not sure what ExistsUnknown encodes to, or how a peer reads it. It probably works only because the peer ignores the field. I will mark the request as present, the same as the C-MOVE requests already do.

I am folding all of these into one enum on Message, DataSetId, with Present and NotPresent, and one tag name, CommandSetGroupLength. The constructor still takes a ushort, so each call site casts the enum member. I could have kept the DATASET_* constants and pointed the others at them. An enum groups the two legal values and shows the intent at the call site, while bare constants invite comparing against any ushort. In this file the data set argument ends up cast to ushort twice. That is redundant but harmless, and it leaves behaviour unchanged.

There are edge cases to watch. The receive check must compare against exactly the value remote peers send for "no data set," so DataSetId.NotPresent has to keep the numeric value that NotExists and DATASET_NOT_PRESENT had. I still need to confirm that in Message. The same goes for the group length. CommandSetGroupLength must resolve to the tag that CommandGroupLength and GroupLength0 resolved to, or every command set is mis-encoded. The order of building does not change. The group length is still added after priority and status and before the sort, so it still covers every other command element.

Other places need to change too. Message needs the new enum, and VrDictionary needs the renamed tag. I have to decide whether to keep the old names as obsolete aliases or drop them. Dropping them forces every caller to move, so I also need to check the services not touched yet. In query/retrieve, the bare Enums.LevelType references are being fully qualified as Meltavex.Common.DicomData.Enums.LevelType. That is probably because an Enums name has become ambiguous there, and I need to check other users of that short name.

A test should build a find request and check that its command data set type field reads as present. Responses with and without a match should carry present and not-present respectively. The group length value should equal the encoded size of the rest of the command group. On receive, a CFindResponse whose last command fragment carries not-present should complete without waiting for data set fragments. The same pattern should hold for C-MOVE and C-CANCEL.